The test harness can start the game and reach menus, but it cannot play a real round. There is no way to steer an avatar through pipe gaps to a chosen score, and player state is only reachable as an untyped object. Screen checks have no tolerant colour comparison. Waiting for a virtual stick only checks the vertical axis, so a sideways push can return before the game sees it. I want round tests that show gravity with no flap ends the game on zero, and that flying through gaps scores one point per pair before a pipe crash.

Right now the harness reaches a player through Player(int index), which pulls the static players field as an IList and hands back a dynamic. Every test that reads height, score or crashed goes through late binding, so a misspelt member only fails at run time. The stick helper sets both virtual axes but then waits on a condition that only looks at the left stick's Y. Its first clause, Y * y >= 0, adds nothing to the sign check after it. X is never checked, so a purely horizontal push with y = 0 can pass as soon as Y reads zero, before the game has seen the X value.

To test a round I need three things: typed access to players and pipes, a way to fly through gaps, and a colour comparison that tolerates small rendering differences. I am replacing the dynamic accessor with typed Players and Pipes properties built on the existing Field reflection helper. Players reads the static list on FlappyAvatarGame; Pipes reads the instance list on TheGame. This is better than keeping dynamic and adding more dynamic helpers, because the autopilot reads several fields every frame and should fail at compile time if any of them is renamed. AssertColor allows each channel to differ by up to 2, which is enough to absorb rounding in a sampled pixel.

FlyTo is a simple autopilot run inside Until, with a budget of 60 * 60 frames. Each frame it finds the first top pipe and the first bottom pipe whose position.X + 128 is still past 510, and aims for the middle of the gap: (top.length + 720 - bottom.length) / 2. If no pipe is ahead it falls back to 360. It presses A only when the avatar's projected Y is more than 20 below the target, the player has not crashed, and height >= destHeight. That last condition probably means no climb is still under way, so it keeps the helper from stacking flaps. It assumes a bottom pipe exists whenever a top one does. It stops on a crash as well as on reaching the score, then asserts the player did not crash, so a failure says at what score it happened.

The autopilot and the crash assertion both depend on collisionRectangle. It is currently set only when projectedPosition is assigned, so the Player class needs it computed from height instead. The tests should check three things. Without flapping, height falls, the game ends on zero, and the game-over background reads as (0, 0, 73). Flying to one point and then three gives exactly those scores. Once flapping stops, the crash has crashLocation.Y > 0, meaning a pipe and not the floor, and the score stays at 3.